Partial pixel uploads to a texture come out wrong whenever the source rectangle's position differs from the destination position. The pixels are staged at the destination position, but the device copy reads them from the source rectangle's position, so it copies the wrong area. Uploads should land correctly for any source offset. Separately, the first full paint of a dynamic texture should not have to keep the texture's old contents.

In the upload path I create a system-memory staging DxTexture the size of the whole texture. CopyPixels writes the caller's srcRect region into it at dstPosition. CopyTo then uses srcRect as the source rectangle in the staging texture. That is only right when srcRect.Location equals dstPosition. Otherwise the device copy reads the wrong part of the staging texture. The comment saying the "same srcRect and dstPosition are applied" describes exactly this wrong model. The fix I want is for the device copy to read a rectangle at dstPosition with srcRect.Size, and to keep dstPosition as the target. I am not changing CopyPixels to stage at srcRect's location, because staging at dstPosition keeps both steps in the same coordinates. I will rewrite the comment to match. A test should upload a sub-rectangle whose location differs from the destination and check that the destination pixels match, and that nearby pixels are left alone.

On the painting path, Open(out pitch) locks the texture without any hint. For an initial paint of a Usage.Dynamic texture the whole surface is about to be redrawn, so I want to call the Open overload that takes a flag. That flag probably asks for a discard lock. I pass initialPaint && usage == Usage.Dynamic. The other call site locks to update part of the texture, so it must keep the old contents and passes false. I still need to confirm that this overload exists and what the flag does.